The game has no tie-in to the platform's game service. Players cannot sign in to it or open the achievements screen, and their race results never reach a leaderboard. We want sign-in, an achievements view, and the finished race's points posted to the points leaderboard when the player is signed in.

SocialPlayer today models players from social networks such as Facebook, with an id, name, surname and an invite constant. Nothing in it touches Unity's Social API. No code authenticates the local user, shows the achievements UI or reports a score. Placing static helpers on SocialPlayer keeps platform-service calls next to the other social code, and callers don't need an instance. I'm adding IsLogined, Login, OpenAchievements and UpdateOnFinish. These wrap UnityEngine.Social, and I fully qualify the name because the namespace ObreDor.Social would otherwise shadow it.

UpdateOnFinish reports CurrentRace.PointsWithBonus, so the points multiplier from RaceCombos counts. It reports to the "race_points" board, and only when the local user is authenticated. A player who isn't signed in produces no report and no error. The score callback is null, so a failed report goes unnoticed. The race-finish flow still has to call UpdateOnFinish, and menus have to call Login and OpenAchievements. A test should check that nothing is reported while signed out, and that the bonus-adjusted points are reported when signed in.